The transport tests carry their own private helper for grabbing a free loopback port, which duplicates a helper the FIX session tests already have. Keeping two copies invites drift. The transport tests should reuse the shared helper so that port allocation for tests lives in one place.

Right now TransportTests defines a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The FixSessionTests class in LorraLin.Tests.LorraLinFixText probably exposes an equivalent FreePort. Both test classes are in the "LorraLin.Fix" collection, so they do not run in parallel and sharing one helper costs nothing.

I would rather pull the existing helper in with a using static directive for FixSessionTests than move FreePort into a new shared utility class. That keeps the change to this one file and leaves every call site as plain FreePort(). I still need to confirm that the helper on FixSessionTests is accessible from here (internal or public, not private) and has the same signature. I also need to check that no other static member it brings in clashes with names in TransportTests. No behaviour should change, so the existing transport tests passing is enough of a check.